The Smartfox session class is an empty shell. Connecting, sending, handler registration, packet routing, logout, disconnect and timeout reporting, and disposal all do nothing, so no game code built on it can talk to the server. The session should open and own one connection at a time and give up on a connection that never comes up. It should route each incoming packet to the handlers registered for its command and then to the global handlers, and keep the heartbeat strategy informed. It should report login, logout, connection, timeout and disconnection to listeners, with each disconnection reported once and carrying its first cause.

Every public and protected member of SmartfoxSession is an empty body right now. The constructor never creates lockObject or responseHandlerTable. SendMessage drops messages, Connect never builds a SmartFoxConnection, RoutePacket delivers nothing, and the Fire and Raise helpers never reach their events. Other code is starting to rely on these members. ServerHeartbeatController calls session.AddResponseHandler and session.SendMessage to answer server beats. The session manager forwards handler registration, SendMessage, pause and resume to the active session. With the current stubs, all of that quietly does nothing.

First, the constructor has to create the lock and the handler table, mark the client heartbeat response as a key to ignore, and register HandleLogoutResponse for Logout. Handlers are per-command multicast delegates held in the dictionary. Adding combines delegates, and removing subtracts; when the result is null the key is deleted, so the table does not fill up with empty entries. The string-array overloads just loop over the single-key versions. RoutePacket takes the ignore check and reads both the keyed handler and the global delegate inside the lock, then invokes them after releasing it. Invoking outside the lock lets a handler add or remove handlers without deadlocking, and the snapshot is stable because delegates are immutable. A null commandKey becomes the empty string so the dictionary lookup cannot throw.

Connect sets up the new connection under the lock. It disposes the old connection, resets the two disconnect flags, and subscribes to Connected, Disconnected, IncomingPacketQueued and Error. It calls connection.Connect outside the lock. For the "never came up" case I start a one-shot Timer with EstablishConnectionTimeoutMilliseconds. When the timer fires, it calls CheckIfConnected only if this.connection is still the same object. That check keeps a stale timer from tearing down a newer connection after a reconnect. An alternative is to leave connect timeouts to the heartbeat controller, but it only starts timing once a connection exists, so it cannot cover this case.

Disconnection has several entry points: the connection's own Disconnected event, the failed-connect check, and FireConnectionTimedOutEvent. They can race. OnDisconnect records only the first reason until the next connection, using disconnectReasonSet. FireDisconnectedEvent guards with disconnectEventRaised so listeners hear exactly once. Both flags reset on Connect and in FireConnectedEvent. The timeout and failed-connect paths call OnDisconnect without raising the event. They dispose the connection, raise the timed-out event if it applies, and only then fire disconnected. That ordering lets listeners see the timeout before the disconnect. DisposeCurrentConnection clears the field under the lock, unsubscribes before disposing so late callbacks cannot re-enter, and then raises connectionDisposed.

The heartbeat controller should be notified on each send, on connect, on each incoming batch, and on login and logout; a disconnect also counts as logged out. SendMessage fills in roomId when the packet's is 0. Both SendMessage overloads read the connection into a local first, so they do not race with disposal. Dispose follows the standard pattern with a disposed guard and also disposes the heartbeat controller. The timeout checker now closes its kill event on its own thread, not in Dispose, probably so that closing the event does not race with the thread still waiting on it.

Tests should cover these behaviours:
- Routing: keyed handlers run before global ones, an ignored key reaches neither, and removing the last handler drops the key.
- Disconnect: several disconnect paths produce a single event that carries the first reason.
- Connect timeout: a connection that never connects ends with Client_FailedToConnect, and a timer left over from an earlier Connect does nothing.
- Timeout ordering: FireConnectionTimedOutEvent raises the timed-out event before the disconnected event.
- Room id: a roomId of 0 is replaced with the session's roomId.